Several UI presentation-layer methods declare a local, assign it a throwaway value (null, or a freshly created list or hashtable), and then immediately overwrite it with the real result. This dead initialisation is noise that misleads readers and allocates needlessly. The locals should be declared and initialised in one step, with behaviour left exactly as it is.

In the report export, the code declares updateViewList as null on one line and on the next line assigns it the result of UpdateManagement.GetUpdateViewListByMachineType(machinetype). The null is never read, so the first statement is dead. The same pattern shows up elsewhere in the layer: a new List<UpdateView> or List<ListViewItem>, or a new Hashtable, is built only to be discarded on the next line. I'm folding each of these into a single declaration with the call as its initialiser. That is the simplest form and it keeps the type explicit, in line with the surrounding code. While I'm in that area I'll also rename the unclear itemForeover to itemStatus.

None of this should change behaviour. The report still checks for null and for an empty list before it loops. The other call sites still behave as they do now if a call returns null, because the placeholder never protected them anyway. The type and the method called stay the same. A test would only need to confirm that the exported report text for a given machine type comes out the same before and after.